When a match ends by forfeit, the shared action log always scores the current set for TeamOne and the next set for TeamTwo, whichever team actually won. A forfeit won by TeamTwo is recorded backwards. The sets should follow the actual forfeit winner.

Right now, when the ending reason is ReasonOfEnding.Forfeit, the current gameset's result is hardcoded to TeamId.TeamOne. The extra gameset added after it, at action.GamesetNumber + 1, is hardcoded to TeamId.TeamTwo. Only the non-forfeit path reads action.Winner. So a forfeit's outcome never depends on who won, and the scoreboard's EndedGamesets is wrong whenever TeamTwo is the forfeit winner.

I'll use action.Winner for the current set, falling back to TeamOne when it is null. That keeps the old behaviour for forfeit actions that carry no winner instead of throwing. The follow-up set goes to the opposite of that same value, via GetOppositeTeam, so the two sets stay consistent. The non-forfeit path still uses action.Winner!.Value unchanged.

A test should play a first set won by TeamTwo, forfeit during the second, and assert the exact (number, team) pairs: (1, TeamTwo), (2, TeamTwo), (3, TeamOne).